Every caller of GetMyScoreFromServer has to pass the same trailing numeric argument, which is always 1 in this social leaderboard test. That value is noise at each call site. Callers should be able to fetch their own leaderboard score by passing only the leaderboard name and the out flag, without the leftover number.

Today the test calls game.GetMyScoreFromServer with a leaderboard id, an out bool that says whether a request started, and a third argument of 1. It does this for "spring-cup" and "autumn-cup". Here the third value is always 1, and I'm dropping it from the method's signature so callers stop passing something that doesn't vary. The method's definition is in another file, so I need to check how it uses the parameter. If it is a count or page size, the fixed value has to move inside the method or become its default. That keeps the request the same. I also need to find every other caller and update it, or the build breaks.

The test still asserts that started is true for spring-cup. Then it waits until the autumn-cup leaderboard appears in livestats. That behaviour should hold with the shorter call.